The dungeon map screen is harder to read than it needs to be. The first map request passes a bare 0 as the dungeon type, so a reader cannot tell which request kind is meant. The tile-building code uses a vague local name. The hint handler keeps a redundant alias of its response parameter. I want this cleaned up so the intent is obvious at a glance, with no change in runtime behaviour.

When no cached map is present, `GameCache.dungeonMapResponse` is null and the view calls `RequestFactory.SendDungeonRequest(0, 0, 0, 0, false, 0, true)`. From the bare literal you cannot tell what the first argument means. Elsewhere in the class the dungeon kind is compared against `GetDungeonType.REWARD`, so the first argument is probably a `GetDungeonType` value. Writing `(byte)GetDungeonType.GET` states the intent. I still need to check that `GET` really has the value 0, because otherwise the request sent to the server changes. The cast to byte suggests the parameter is a byte, and I should confirm that too.

In the tile-building method the local holding the instantiated prefab is called `obj`. I'd rename it `tile`, which says what it is. The reward-or-normal prefab choice, the local position from `Where_x` and `Where_y`, and the lookup of `DungeonInfoScript` stay as they are. I'm renaming rather than pulling this into a helper because the method is short and only the name is unclear.

In `SetViewTips`, `__content` is just another name for `response` and is read only once, when assigning `__listHit`. I'll drop it and use `response.UiHintList` directly. The break-after-remove logic and the `InvokeRepeating` timing stay untouched.

Nothing outside this file should need to change. A test, or a quick manual check, should confirm that the initial request still sends the same type byte. It should also confirm that reward tiles still get the reward prefab, and that hints still start repeating when no matching tile is found.